Entering a patient weight with full-width characters, such as full-width digits or a full-width decimal point, passes the earlier validation steps. It then fails when the weight is converted, so the range check and the stored weight break for input that should be accepted. The weight field should accept the same input everywhere.

The validation rule first checks the text after passing it through ConvertHelper.NarrowToSmall, and those checks decide whether result stays ValidationResult.ValidResult. The later weight check and the assignment to PatientInfoDmn.Instance.Weight call Convert.ToDouble on the raw value instead. Input that is only numeric after narrowing gets through the earlier checks, then makes Convert.ToDouble throw inside the weight-range step. In the setter, the catch swallows the same failure, so the weight is probably never stored. The existing comment already admits this mismatch.

The fix is to convert the narrowed string in both places, so every step reads the same text. I could instead narrow the value once near the top, but the earlier checks already narrow inline, and matching them keeps the change small. The cast to string assumes the value is a string. That is probably true for a text box, but I should check. A test should feed full-width digits and expect CheckWeight to run its range check without throwing and the stored Weight to equal the narrowed number.